When an EPANET .inp file lists a junction in [DEMANDS], the import keeps the junction's base demand from [JUNCTIONS] and also adds an inflow for each [DEMANDS] row. The demand ends up counted twice. EPANET itself lets the [DEMANDS] rows replace the [JUNCTIONS] value. The import should follow that rule, so totals match EPANET, including after an export and a re-import.

Right now ReadSection_DEMANDS creates a new inflow feature in uzlovy_vtok for every row whose ID exists in v_uzel, and links it to the junction through ToConnection. It leaves the junction's own "potreba", which was read earlier from [JUNCTIONS], as it is. In EPANET a [DEMANDS] section replaces the junction demand. So a file with "JC 2" in [JUNCTIONS] and rows of 2 and 0.1 in [DEMANDS] should give 2.1 L/s, but we end up with 4.1. The simplest fix that matches EPANET is to set the junction's "potreba" to DBNull as soon as one of its [DEMANDS] rows is read, and keep creating the inflows as before. Clearing it again on later rows does no harm. Rows for tanks, reservoirs or unknown IDs are still skipped, so they clear nothing.

The test has to check the real sum: the junction's potreba (with null counted as 0) plus q_konst over all inflow features, divided by 86.4, and compare it to 2.1 L/s. The 86.4 factor probably converts the stored unit to L/s. The test should also run EXPORT_EPANET_INP, load an empty project, and re-import the exported file, then check that the total is still 2.1. The round trip probably depends on how the exporter writes potreba and the inflows. That path still needs a look, and this test is meant to catch any double counting there.